The partial class CAttributeComputation does not build. Several of its source files each declare the same static members (the logger, the debug flag, the Attribute_const table) and pull in using directives for namespaces that probably are not there. It should compile with each member defined once.

In this file, CAttributeComputation declares its own log field via LogManager.GetLogger. It also declares Attribute_const, initialized from DeviceDriver.Attributes.CDD_Attributes.Attribute_const_init(). Other parts of the same partial class also declare log, isDebugEnabled, Attribute_const, RequiredForCompute and related fields. One part even holds an inline three-entry Attribute_const array. C# rejects duplicate members across partial declarations, so the class cannot compile. The unused usings, such as DeviceDriver.HelperMember and the StringIds alias of Types.eStringsIdx here, add further noise or unresolved-namespace errors.

I am removing the duplicates from this file and the unused usings, not renaming fields, because the refresh-relation StartCompute methods only need to reach shared members. I need to confirm that exactly one declaration of log, isDebugEnabled and Attribute_const remains somewhere in the class, since code still calls isDebugEnabled and log.Debug. The remaining Attribute_const must still be filled with the full table, not the three-entry fragment. Otherwise StartCompute lookups by (int)eAttributeIdx would break.

The key test is a clean build. After that, a check should show that Attribute_const is populated for the refresh-relation attributes, and that debug logging still fires.